Two things in the AB symbol tree document lookup need fixing. When enumerating iterated items, the branch that re-finds the parent (for example after a delete) answers items through its own separate code path instead of the common one, so the two can drift apart. And a successful value lookup overwrites the caller's parent document, when only the answer document should come back.

In the enumeration handler, when the parent has to be looked up again, `FindIndexed` finds `lastFoundDoc` and sets `enumInfo.ABHandlerParent` from it. That branch then takes the item with `ElementAtOrDefault(itemNum)`, writes `pair.Answer.Answer` and returns. The code after it does the same thing again from `ABHandlerParent`. So an item reached through the re-lookup skips whatever the common path does after `if (itemDoc != null)`. I want the re-lookup only to return false when `FindIndexed` fails, and otherwise just set `ABHandlerParent` and fall through. Then both ways in share one item fetch and one answer step. The comment above the common fetch also needs updating. `ABHandlerParent` is not set only for item 0; the re-lookup sets it too. The "past the end yields null, enumeration ends" note moves there as well.

Further down, the value branch sets `parentDoc = doc` right before it sets `answerDoc = valueDoc` and returns true. That probably clobbers the parent the caller passed in or resolved earlier, swapping it for the node that holds the value. I'm dropping that assignment so a successful value lookup only fills `answerDoc`. I still need to check the callers that read `parentDoc` after a true return, since some may have come to rely on the overwrite. Tests should pin down three things. Enumerating after a delete gives the same answers as a fresh enumeration. Past the end, the item fetch returns false. A value hit leaves `parentDoc` as it was.